The vault-entry code in PlayerState_LD_Specific is hard to read. Its locals have generic names such as list, componentsInChildren and collider2D2, and ReceiveMessage casts the message enum through object before switching on it. Anyone maintaining the vault behaviour has to decode these names first. The code should be clear to read while behaving exactly as it does now.

In Enter, the state collects every non-trigger Collider2D under the obstacle into a local called list. If that list is not empty, it takes the first one as obstacleCol. It then fetches the player's colliders from controller.physicCol into componentsInChildren and calls Physics2D.IgnoreCollision between each of them and obstacleCol. Two of the names mislead. componentsInChildren actually holds the result of GetComponents, not GetComponentsInChildren. collider2D2 is just a numbered copy of the query variable. I plan to rename them to say what they hold: solidColliders, physicColliders and physicCollider. I am leaving the query's own range variable alone, because it is scoped to the query.

In ReceiveMessage, the value is cast from Enum to object and then to PlayerStateMachineMessage. The detour through object adds nothing. A direct cast from Enum unboxes the same way and still throws if a different enum type is passed, so a single cast is enough.

Nothing about behaviour should change. The filter, the first-collider choice, the null check and the ignore loop all stay the same. A quick check is enough: vaulting still passes through the first solid obstacle collider, and GetPreviousVel still answers as before.